On Mono, switching the time units from the menu (nanoseconds, microseconds, GPU cycles) does not redraw the grids nested inside the views. Their column headers and values keep showing the old units until something else repaints them. Every grid should redraw in the new units right away.

The units menu handler sets UnitScale.CurrentScale and CurrentString, then calls this.Invalidate(true) so the display redraws. Under Mono that call reaches only the direct children of the form. Grids that sit deeper, inside the views, are never invalidated and keep their old unit labels. I will replace the call with a small static helper that invalidates a control and then recurses through its Controls, and use it in all three unit branches. Hooking every grid to a unit-change notification would also work, but it touches more code. A full recursive invalidate on a rare menu click is cheap and covers every nested control.

The current test hides the bug. It clicks Microseconds in the same step where it focuses TreeGridPanel and selects a row, then checks that panel's label. The focus and selection probably repaint that panel anyway. The test should instead click Microseconds only once, on a later step after the grids have been painted; a null label marks that first pass. It should then check the Identifier 1 column of HWTreeGridPanel, which nothing else repaints. If that label doesn't end in "(us)", the step returns false and retries without clicking again. At the end the test switches back to nanoseconds.